When the temp PDF import hits a file another process holds exclusively, the request spins forever with no delay and ties up the request thread. It should wait a bounded time, retrying at intervals, and then fail with the lock error instead of hanging.

Right now the check on str_TempPhysicalFilePath runs a while (true) loop around an open with shared read/write access. The IOException catch is empty, so a file that stays locked makes the loop run hot with no sleep and never exit. That burns CPU and holds the request thread indefinitely. I want to keep the retry idea, because a brief lock from a writer that is just finishing is normal. So I turn the loop into a counted one, sleep 100 ms after each failed attempt except the last, and rethrow the original IOException once int_Try reaches 100, which is roughly ten seconds. Using a bare throw keeps the stack trace, and the caller probably already deals with an IOException.

The merge path in the other facade file has the same unbounded loop, so I give it the same bound and delay to keep the two consistent. There, other exceptions still end the call at once. A test should hold the file open with exclusive access past the window and expect an IOException after about 100 attempts. A second test should release the lock partway through and expect the import to succeed.